In this play test, the check for whether the second wave's text is on screen appears twice, written out in full each time. Once while waiting for the first building hit, and again as a fallback wait afterwards. The duplication makes the test harder to read and risks the two copies drifting apart. The condition should be stated once and reused, with the test's behaviour unchanged.

The test waits up to 30 for any of mainHall, pagoda or trainingHall to drop below 3 health. While it waits, it ORs into secondWave whether PlayScene.spawner.waveTextObject exists and its WaveIndicator reports waveCount == 2. It then asserts that the hit building shows the _2Health sprite. If the wave text was never seen during the first wait, it runs until the same condition holds, again with a limit of 30. Both places spell out the full null check and GetComponent call. If someone edits one copy, for example to change the wave number or add a check, the other could quietly stay behind.

I'll capture the condition once, before the loop, as a local System.Func<bool> named secondWaveShown. Inside the loop I call it, and I pass it directly to Host.RunUntil as the fallback. A local delegate is enough here; a helper method would be overkill for a check used only in this one test. The short-circuit order is kept, with the null check on waveTextObject coming before GetComponent. No other code needs to change.